A newly created traffic stream currently has no lanes, even when it is built with defaults turned on. It should begin with a single default lane, so that the user has a usable stream straight away. When the stream is built for a load that follows at once, it should still start empty.

Today the LaneCollection constructor sets the parent and looks up the "Lanes" schema. It creates an empty UniqueIdCollection keyed on "Lane" and hooks children. It takes a SetDefaults flag but never reads it, so a stream built with defaults still has zero lanes. The summary only says what False means. I'll read SetDefaults and, when it is True, add one TrafficStreamLanesLane built with the collection as its parent and the same SetDefaults value, so the lane sets up its own defaults. When it is False the collection stays empty, so a load that follows does not end up with an extra lane.

The lane has to be added before HookChildren, so it gets hooked like every other child. It is also worth checking that the lane's constructor does not depend on anything that is only set after the collection has been built. A test should check both cases: True gives exactly one lane, and False gives none.